When a request queued through the gates names a method that does not exist on the target type, the caller needs to get a MissingMethodException back through its callback. The point is that nobody is left waiting on an answer that never arrives. Today nothing checks that this happens, so it could silently break.

In this test class, requests are built as GenericRequest objects and queued on a front gate from Gates(new ThrottlingConfiguration(1)). Their callbacks write into the shared results dictionary, and Isolated.Eventually waits until that write happens. The existing tests cover the ordinary path and the full-queue refusal. None of them covers a request whose method name cannot be resolved. In that case the invocation probably fails inside the worker, and the error has to reach the callback's error argument. If it is swallowed or thrown on the worker thread, the caller simply never hears back.

I'm adding a test that sends an Agent request for Work with the method name "Missing" and a callback that stores the error under key 1. The test then waits until exactly one result has arrived and checks that it is a MissingMethodException. The type check is deliberately strict, so an error that is wrapped or turned into some generic failure counts as a regression. A single-slot throttle keeps the test deterministic. The shortcut socket path is probably covered separately.